The story_ep_02 cutscene generator classes do not build. The outer generator aoc has no stored owner, no constructor and no GetEnumerator. Its enumerator aod has a MoveNext but no fields or constructor to carry the state it needs. A second generator, aoi, has a head but no body anywhere. I want the episode 2 story script to compile, with the working generator usable and the incomplete one kept out of the build.

Right now aoc derives from Boo.Lang.GenericGenerator<UnityEngine.Coroutine> but never says how to produce its enumerator. The nested aod runs a Yield-based state machine, but it has no field holding the story_ep_02 instance and no int for its working state. I'll give aoc a `self` field, a constructor that takes the owner, and a GetEnumerator override that returns a new aod built with that owner. aod gets euz for the owner, euy for the int state, and a constructor that sets euz. This is the same pattern being applied to the sibling generators in story_ep_01 and story_ep_03.

aoi is different because its MoveNext exists nowhere. I could write a body for it, but that would be guessing at cutscene behaviour. Instead I'll wrap it in `#if GENERATOR_BODY_MISSING` with a comment that points to the README, matching the OmegaAwakeningGenerator treatment in story_ep_03. Anything that still references aoi needs a look, because it will no longer compile against it. A test should check that enumerating aoc twice gives two independent aod instances, each starting from the initial state and holding the same owner.